The three ways this entry form gets a record (new, load by code, duplicate) each repeat the same block: close the form when the record can't be prepared, otherwise take the record from the management class, hook up the handlers and fill the fields. The copies are already drifting, since only some reset the "saved" state. I want that shared behaviour written once, so a future fix can't reach one path and miss the others. What each path does today must stay exactly the same.

Right now Formulaire_Saisie_Nouveau (after Annuler and Decharger), Formulaire_Saisie_Charger and Formulaire_Saisie_Dupliquer each call the matching method on _oClassGestion. On false they set _Btn_Escape_clic, call Close() and return. On true they copy _oClassGestion.Enregistrement into _rowDetail, call f_Addhandlers and f_Positionne_Donnees_Formulaire. The new and duplicate paths also set _SaisieEnregistree to false. The load path doesn't, and it calls Formulaire_Gestion_Titre after filling the fields. That gives three near-identical copies that differ in two small ways.

I'm moving the common part into one private helper. It takes the boolean result of the preparation call and a flag saying whether the record is new. The flag controls only the _SaisieEnregistree reset, so loading an existing record leaves that state alone as it does today. The helper returns whether the record is displayed. The load path needs that result so it calls Formulaire_Gestion_Titre only on success, which keeps today's order of field placement before title. I pass in the result rather than a delegate because each caller already makes its own different call, and passing the bool is the simplest option. The helper is private and non-virtual. The three public and protected virtual entry points stay the override hooks.

The tests should cover each path on both outcomes. On failure, _Btn_Escape_clic is set, the form closes, and there's no title update on load. On success, _rowDetail is set, handlers are attached and the fields are filled. _SaisieEnregistree is false after new or duplicate and unchanged after load. No other file needs to change.